String literals for analytics event names, sound and effect keys, PlayerPrefs keys and the max player level are scattered by hand across many game scripts. For example, "ClickBonus" appears in the offline-reward buttons and the spin wheel. One typo or inconsistent rename quietly splits analytics data or breaks a pooled effect lookup. These values should be defined once and shared by every caller.

In this panel, OnClickDouble, OnClickTripple and OnClickSubscribe each play the button sound and then log DataAnalysisMgr.S.CustomEvent with a literal "ClickBonus" category. Each passes its own label: "Double_Offline", "Tripple_Offline" or "Subscribe". The wheel panel logs the same category with "Spin". Because the category is typed separately in each place, nothing keeps them in agreement. I'll point all four at the shared Define.BONUS_CLICKED constant. Its value has to remain exactly "ClickBonus", or the dashboards lose continuity with past data. The same rule applies to the other keys moving into Define. QUALITY_SAVEKEY and NAME_SAVEKEY must keep the existing PlayerPrefs strings, or players lose their saved quality and name. The effect names must still match the prefab asset names used by LoadSync and the pool.

I'm leaving the per-button labels as literals, since each is used only once. "ButtonPress" also stays a literal for now. The gem spend and AdDisplayer flow do not change. A check worth having is that each Define string equals the literal it replaces. Running the game should then show the same event names in analytics and the same effects playing.